After power-up and the signalling-voltage switch, the SD-HC Western Digital driver never moves the card to its faster bus speed. Every step that follows, from the CSD print and the ID check through the CID update, programming and verification, talks to the card on its start-up bus settings. The driver should bring the bus up to speed right after initialisation in both the program and verify flows, before any CSD or ID access. The steps that follow must keep running in the same order, and the CID update must still depend on its setting.

Today `Init` fills `PreRegionOperations` with the init operation (`SdInitOperation`, reported as "Initialize - Signaling Voltage Switch"), then `AlgoSdPrintCsd`, then `SdHcIdCheckCid`, and then the CID update only when `EnableCidUpdate` is set. `ConstructOperationQueue` does not look these up by name or type. It enqueues them by position. The Program flow takes 0, skips the CSD print at 1, takes the ID check at 2 and, if `EnableCidUpdate`, the CID update at 3. The Verify flow takes 0, 1 and 2. Nothing between power-up and the CSD read changes the bus speed, so the card keeps its initial timing for the whole job.

The fix is a bus speed change operation that runs straight after init. It belongs at index 1 of `PreRegionOperations`, ahead of the CSD print, because reading the CSD, checking the CID and updating it should all happen at the working speed. Putting it there moves every later entry up by one: the CSD print goes to 2, the ID check to 3 and the CID update to 4.

I considered appending the new step at the end so no index changes. That would run it after the ID check and CID update, or not at the right point at all. Its slot would also depend on whether the CID update was added, which is exactly the kind of conditional index the comments warn about. Replacing index lookups with lookups by type or name would be sturdier. But it is a wider refactor of a contract that is documented in two places, and the task only needs one new step. So I keep the index scheme, renumber carefully, and update both doc comments: the one on `EnableCidUpdate`, which should now say index 4, and the one on `Init`, which lists the full order.

In `ConstructOperationQueue`, the Program flow enqueues 0 and then the new entry at 1. It still skips the CSD print, which is now at 2, so the inline comment changes to say so. The ID check moves to 3 and the conditional CID update to 4, and the console lines that print each operation's name need the same indices so the log matches what is queued. The Verify flow becomes 0, 1, 2, 3: power-up, bus start-up, CSD print, ID check. The erase placement after the ID check and CID update does not change. Any other flow later in the method that indexes into `PreRegionOperations` probably needs the same shift, and I still need to check those.

On the edge cases: when `EnableCidUpdate` is false, `Init` never adds index 4 and the queue never reads it, so the pairing still holds. When it is true, the list has five entries and index 4 is valid. The Verify flow never reads the CID update slot, so its length assumption is unaffected.

Tests should pin the exact order of `PreRegionOperations` names, which now has "Initialize - Bus Speed Change" between the voltage-switch init and "Print CSD". A program run should report, in order, power-up, the voltage-switch init, the bus speed change, the ID check, the CID update, program, verify and power-down, with no CSD print. A verify run should still print the CSD. A shifted index would show up there as a wrong or missing step.